When a game state enters on round 0, has no board, or is in a BOT_INSTANT game, no wait sequence is started. Even so, the state still subscribes to OnSequenceComplete and stays listening after it moves on. A state should only listen for a sequence it actually starts.

CommonEntryFunc subscribes OnSequenceComplete first, unconditionally. It then checks for round 1 or later, a non-null mainGameBoard and a bot type other than BOT_INSTANT. Only in that case does it disable input and run WAIT_FOR_TURN_SEQUENCE. In every other path runLogic stays true and the progress logic runs at once, but the handler is still attached. Nothing in that path is going to raise a completion, so the subscription is probably never removed there. The stale handler can then fire later, when some other sequence completes, and step a state that is no longer current.

The fix is to subscribe inside the branch, just before ExecuteSequence, so the subscription still comes before the sequence starts and a fast completion is not missed. Unsubscribing at the end of the immediate path would also work, but it is noisier than never subscribing. I'll update the summary comment to match. The rules test should pin this down: after PassToPlayer into PlayerTurnState, with no wait sequence started, the OnSequenceComplete invocation list holds no GenericGameState target.